The remove-target path and the update-target path in the remote instance management code each carry their own copy of the same teardown sequence. That sequence waits on the target's update lock, disposes the tasks monitor and the remote connection, and nulls both out. The two copies have already drifted slightly, since the update path also resets the state inside the locked block. Any future fix to the teardown has to be made twice. I want one shared teardown that both paths use. Behaviour should stay the same: an update that is under way finishes before the connection is disposed.

Today, removing a target and updating a target's URL, description and tags both get the per-instance lock from GetRemoteUpdateLock(InstanceId) and Wait on it. Inside a try/finally they dispose TasksMonitor and RemoteIM and set both to null, then Release the lock. The update path also sets State to RemoteInstanceState.Pending inside that locked region. Removal works on DelInst after taking it out of RemoteInstances. The update path then calls data.Update and starts a fire-and-forget background update that builds a new connection from the new URL.

I'll pull the lock-wait-dispose-release sequence into one private helper that takes the RemoteADSInstance and reads its InstanceId for the lock. Both call sites pass the instance they already hold. I'm keeping the State reset out of the helper. Removal has no reason to mark a deleted target Pending, so putting it in the helper would need a flag or would change what removal does. In the update path I'll set State to Pending right after the helper returns, outside the lock.

Setting State outside the lock is the one real difference from the current code. It is probably harmless, because the background update only starts after data.Update. Still, I should check whether an update already under way writes State at the very end. If it does, the order of those two writes would matter. Keying the lock on remote.InstanceId instead of the method parameter should be equivalent, since the instance was looked up by that id; I'll confirm the lookups. A test should check that removal and URL updates both wait for an in-flight update before disposing, and that both leave TasksMonitor and RemoteIM null afterwards. It should also check that an updated target ends up Pending and gets reconnected.